The checkout summary shows the VAT note only as a bare "incl. VAT" / "inkl. MwSt." label. Customers should see the gross total together with the VAT amount it contains, in a correctly formatted euro sentence in both English and German.

Today HT.IncludesTax is a fixed two-language string with no amounts. Any view that wants to show the total and the VAT share has to join the numbers and the label itself. That makes word order and currency formatting hard to get right per language: both wordings put the tax amount inside the "incl."/"inkl." phrase, which a plain suffix does not allow. I'll turn IncludesTax into a method that takes the total and the tax as decimals. It builds the whole phrase in each language, formatting both with N2 and a trailing euro sign. This keeps the wording in one place and lets each translation own its sentence.

N2 follows the current culture, so the thousands and decimal separators depend on the thread culture, not on the language chosen. That still needs a look.

Every caller of the old property has to change to pass the two values, and it will no longer compile otherwise. A test should check both language outputs for a sample pair such as 1234.5 and 197.1, including the rounding and separators.